The AC connection plan does not print correctly. The gray, light-gray and black fills that the DC plan uses are never set up for it. The number of inverters (WR) per page is effectively zero. Pens and fonts are not ready after a reset. The AC plan should print reliably after every reset, with inverters spread over pages and the same shading as the DC plan.

Right now m_maximaleAnzahlWRAufEinerSeite is declared without a value, so it is 0. Any paging that divides or loops by it probably produces zero inverters per page or fails outright. The initialisation sub calls initFonts, declareFonts and declarePens, but m_brushGrau, m_brushGrauLight and m_brushBlack are never assigned there. Unless something else fills them, they are probably Nothing when the plan draws its shaded cells. Also, reset recalculates m_GesamtSeiten_ACPlan, but init_ACPlan only runs when reset has armed it, and reset never calls it afterwards. So the plan's pens and fonts are not prepared for the next print.

I will give the field a default of 4 and create the three brushes next to the fonts and pens, the way the DC plan does. Creating them in reset instead would allocate new brushes on every reset without disposing the old ones. I will call init_ACPlan in reset right after the arming and the page count, because that is the point where it can actually do its work. A test should reset the plan and print it with more than four inverters, then check that it spans pages, draws without null-brush errors, and has a page total that matches.